The shared test-command enum is full of plugin-specific members. The Cynono shift/adapts reset screen sends its own reset-monitor code where it should send the common start-test command. Plugins should send the shared command so the enum can be trimmed, and the driver must still receive the same reply layout.

Today the reset view model replies with `TestCommand.ResetShiftAndAdaptsMonitor`, then §, the index of `SelectedReset` in `AvailableResets`, and a closing §. The `testResult` record is created only on the first reset. The clutch reset screen and several Generic view models do the same kind of thing with their own members, such as `ResetHealthMonitorClutches`, `SetStringValue`, `Ackn`, `SendData` and `InitiateTest`. I'm switching them all to `StartTestButtonClicked`. I could keep aliases in the shared enum instead, but that keeps the enum growing with names that belong to one plugin. Cydanor's truly specific codes, such as `EditSelection`, get their own plugin enum and are cast back.

The payload fields and separators stay the same. What I still need to check is whether the driver reads the new leading number the way it read the old one. If the integer values differ, the reset stops working without any error. The `DatapointManager` using is unused here and in the clutch view model, so I drop it. A test should pin the exact string sent for FastAdapts, with index 1 in the second field. It should also check that repeated resets share one record.